For the monitor_broker user, the search button on the main form stays disabled, while buttons such as multi-order and cancel-order respond with the MSG9 message. Search should behave the same way: it should be clickable and show MSG9 when a monitor user presses it.

In the form setup, after the per-user-type switch, the line `btnSearch.Enabled=!MONITOR_USER` runs. Its comment says that monitor_broker keeps the button disabled. The test for the monitor login follows this. It asserts that btnSearch is not enabled, clicks btnMultyOrder and btnCancelOrder, and expects MSG9 to appear twice. I want search to behave like the other restricted actions, so I will set it enabled for every user type. I also update the comment so it says monitor_broker now ends up with the button enabled. I am assuming the search click handler already checks for monitor users and shows MSG9 in that case. I still need to confirm this in the handler before relying on it.

For the test, I remove the disabled assertion and click btnSearch between the other two buttons. I then expect MSG9 three times in ui.Messages. The assertion that pnlColored stays disabled remains. Taken together, the test should confirm that a monitor user can press search, gets the message, and that the rest of the form stays locked.